The Soldevo collect cell no longer lines up with the shared binding and converter helpers. Its binding calls still pass the converter argument under the name `extract`. They also build `NullToVisibleConverter` with an `isGone` flag. Neither matches the names the rest of the app now uses, so the cell should be updated to match. The "N/A" fallback and the scheduled-date visibility must keep working as before.

This cell builds two labels. The requester name is bound through `Binding.Create` with `StringEmptyToPresentationConverter`, and "N/A" is passed as the named argument `extract`. The scheduled-date label's visibility is bound to `SolicitationScheduledDate` through `NullToVisibleConverter(isGone: false)`. The shared helpers now use `converterParameter` as the argument name, as `ValueFormatAsCurrencyConverter` already does with "C". Converter constructors probably now expose `isInverse`, as `HasTextToVisibleConverter(isInverse: false)` does. So these named arguments no longer match, and the cell needs the same rename the vaccination and variation cells are getting.

I could add overloads that still accept `extract` and `isGone`. That would leave two spellings in use, so I'd rather rename at the call sites. The values stay the same: "N/A" and false. I still need to check that `isInverse: false` on `NullToVisibleConverter` means what `isGone: false` meant. I also need to grep for any remaining `extract:` or `isGone:` uses. A test should pin down two things: an empty requester name shows "N/A", and the scheduled-date label hides when `SolicitationScheduledDate` is null.